When converting a point cloud, the plugin suggests an output folder beside the drawing. If the user creates a new folder inside that suggested folder in the picker and chooses it, the conversion fails, because the parent folder is not empty and cannot be deleted. Picking a subfolder should work, and the converted data should end up in the chosen folder. Icon resource streams and the file dialog are also left undisposed.

The current code makes a temporary placeholder folder beside the drawing and opens the folder picker on it. If the picked folder differs from the placeholder, ignoring case, the code calls Directory.Delete on the placeholder and then creates the chosen folder. It makes the same call on the error path where the chosen folder is not empty. Directory.Delete without recursion throws on a directory that has contents. When the user makes a folder inside the placeholder, the placeholder is no longer empty, so conversion fails. I don't want to switch to recursive deletion, because that would wipe out the folder the user just picked. Instead I keep the placeholder whenever it has contents and delete it only when it is empty. I use the existing IsDirectoryEmpty for that check on both paths.

While working in this area I also dispose what needs disposing. The manifest resource streams used for icons get a using declaration, in this file and in the plugin class. The OpenFileDialog in OnConvert gets one too.

The test should cover the case where the picked folder is the suggested one and the case where it is a subfolder inside it. For the subfolder case, it should check that the object's stored folder is "hall/sub" and that the files are written there.